The DAL test classes do not follow the project's naming convention. The field that holds the class under test is called `dal` whatever DAL it wraps, and locals and lambda parameters use lower-case or single-letter names such as `rows`, `ravi`, `r`, `a` and `i`. The rest of the codebase uses PascalCase, descriptive identifiers, so the tests read differently from the code they exercise. Rename the identifiers in these test files to match: each field named after the DAL it holds, PascalCase locals, and full-word lambda parameters. No test's behaviour, data or assertions should change.

In ApplicantDALTests there is a single readonly field, `dal`, holding a new ApplicantDAL. Every test calls through it. The locals are camelCase (`all`, `notInSelection`, `rows`, `notAdded`, `ravi`, `row`), and the lambdas use throwaway parameters like `a`, `i` and `r`. The sibling test classes for ESIPFDAL and DailyAttendanceDAL have the same shape. The goal is only readability and consistency with the project's PascalCase style, so nothing about what is queried or asserted should move.

For the field I want it named after its type, so it becomes `ApplicantDAL`. A call then reads `ApplicantDAL.GetSelectListApplicant(...)`, and the reader knows which DAL is involved without scrolling up. A C# field may share the name of its type. Here it resolves to the instance field, and these are instance methods, so every call binds the same way as before. A shorter name like `Sut` was an option, but naming it after the type keeps the test files aligned with each other, where the same class appears as `DailyAttendanceDAL` in two separate test classes.

Locals become PascalCase: `All`, `NotInSelection`, `Rows`, `NotAdded`, `Ravi`, `Row`. Lambda parameters get full words that match what they range over: `Applicant` for GetSelectListApplicant results, `Row` for report rows, `Id` in the OrderBy over integer ids. I have to watch for shadowing. A lambda parameter named `Row` inside a method that already declares a local `Row` would not compile. In GetSearchAndAddApplicant the local is `Rows` and the lambdas use `Row`, which is fine. In the JOBVsApplicant and SelectionStatus tests the local is `Row` but there are no lambdas over rows, so there is no clash. The `Applicant` lambda parameter could clash with a type named Applicant in scope. Inside a lambda a parameter simply hides such a type, so that should still compile, but I'll build to confirm. Within a method, renames must also stay distinct from the field: a local called `ApplicantDAL` would hide the field.

The other files need the same treatment: ESIPFDALTests with `ESIPFDAL`, `April`, `Rows`, `BothMonths`, and the DailyAttendanceDAL report and register tests. In the error-log test, `login` becomes `ClientLogin` rather than `Login`. That avoids any confusion with `Caller.Login(...)` and says that it carries the overridden ClientId. `session` becomes `Session`, and `errors` becomes `Errors` with `Error` as the lambda name. In `OrderBy(Error => Error.EmployeeId)` the element is a tuple. The name `Error` is a fresh lambda scope there and does not collide with the earlier lambda.

String literals, criteria keys such as ("JOBId", 30001), expected tuples and the Fact method names stay exactly as they are. Only identifiers change. The comments describing the seeded data stay too.

For verification there is nothing new to pin down, because this is behaviour-neutral. The check is that the test project compiles and every existing Fact passes with the same assertions as before. If a rename accidentally rebinds a call to something other than the instance field, the build or these same assertions should show it.